The data-access classes, starting with the PipeExtension one, need to let extra overloads of their query methods (GetDataRow, GetDataTable, GetDataTableSort and the Like variants) be declared in another part of the same partial class. Today a companion part that declares its own overload the usual way probably fails to compile, because the existing declarations don't follow the same overload rules. The goal is to make these existing methods declare their overloads the same way, so other code can add overloads beside them. Callers, results and runtime behaviour must not change.

clsDBPipeExtension is a Partial Friend NotInheritable class. It exposes a family of Public Shared query methods, and several share a name. GetDataRow has three forms: one unfiltered, one taking a ParamArray of SqlParameter for equality filters, and one taking the Guid primary key. GetDataTable has the same three forms. GetDataTableSort also has three, each with strOrderBy first. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort each have one form here. None of these declarations carries an overload modifier. Within one part that is fine, because VB treats same-named members with different signatures as implicit overloads.

The problem is the partial split. VB has a rule: if any declaration of a name in a type is marked Overloads, then every declaration of that name must be marked too. A companion part of clsDBPipeExtension that adds, say, another GetDataRow with Overloads would clash with the unmarked ones here and stop the build. The same pattern probably affects the sibling data-access classes. clsDBUserPrivilages, clsDBzConfiguration and clsDBNonConformance are getting the same treatment, which supports that.

I will add Overloads to every Public Shared query method in this file, the single-form Like methods included. The Like methods don't strictly need it yet. Marking them means a later overload of GetDataRowLike or GetDataTableLikeSort in another part won't hit the same error, and it keeps every query method in the class declared the same way. I considered two alternatives. Shadows would hide base members by name rather than by signature, which says the wrong thing and would not satisfy the rule. Renaming or un-marking the overloads in the other part would push the inconsistency elsewhere and could break callers that already depend on those names. Since the class is NotInheritable and almost certainly inherits nothing with these names, Overloads adds only the hide-by-signature meaning. Nothing is actually hidden, so this is purely a declaration change.

There is one edge case in overload resolution. GetDataRow(scConnection) and GetDataTable(scConnection) could match both the unfiltered form and the ParamArray form with zero arguments. VB prefers the candidate that needs no ParamArray expansion, and the Overloads keyword does not affect that. Calls with a Guid still bind to the primary-key forms. Calls passing SqlParameter values still bind to the ParamArray forms. The order of strOrderBy and scConnection in the Sort methods is unchanged, so existing call sites need no edits.

Beyond this file, every other partial part of clsDBPipeExtension that declares one of these names needs a check. Any unmarked declaration there would now trigger the mirror-image error, because these are marked. The other data-access classes need the same sweep. I also need to confirm that no method with these names in any of these classes is declared Shadows, since that would conflict with Overloads.

For testing, the main check is that the project compiles with a companion partial declaration adding an Overloads GetDataRow or GetDataTable to clsDBPipeExtension. A small resolution test should confirm that the one-argument GetDataRow still calls the unfiltered form and that the Guid form still returns at most one row or Nothing. It should also confirm that GetDataTable with no filters still returns an empty table rather than Nothing when the table has no rows.